When a calibration table has a bad line, such as a value above 65535 or a name that is too long, the line error is followed by another, misleading message. The specific line error should be the last thing reported, so users see the real cause.

In the line loop of the calibration text parser, a bad line gets formatted as "Err near line {0}: {1}", is passed to errorStop, and dataBytes is cleared. The code then uses break, which only leaves the foreach over lines. Whatever follows the loop still runs. That is probably the entry-count check, which sees the emptied buffer and reports a second error after the real one, something like "Not enough data". That is why the existing tests could only check that the line error appeared somewhere in infos.

I will return the cleared dataBytes right away instead of breaking. The caller still gets an empty result, and the post-loop checks are skipped. A flag to skip the count check after the loop would also work, but it adds state for no gain. I still need to look over the code after the loop to confirm nothing there must run on error. The tests should then assert that infos.Last() equals the exact line-153 and line-1 messages, while the count message for the truncated table stays as it is.